The level-loading code that builds paddles, blocker rocks and blocker spikes from the level dictionary names every per-object dictionary `i` in its loops. `i` reads like an integer index, so each loop body looks like it is indexing with a counter. It is also easy to confuse one loop's data with another's while editing this dense block. Please make these loops readable by giving each entry a name that says what it holds. The parsing and placement of every object must stay exactly as it is today, so that all levels load the same as before.

The loader pulls three lists out of `levelDict`: "Paddles", "Blocker Rock" and "Blocker Spike". It walks each list with a foreach whose element is a `Dictionary<string, object>` named `i`. For paddles it adds a child from `paddlePrefab` under `levelObjectsContainer` and registers the `Paddle` script in `levelPaddles`. It computes x as `(Position X - leftStart) * PP_MOD` and y as `Position Y * PP_MODY`, multiplies x by 2 and y by -2, sets the local position, calls `SetCorrectDirection` with "Correct Direction", and then calls `CreateHint`. Rocks and spikes use the same position math. They also branch on whether "Position Y" arrived as a string, which is parsed with `float.Parse`, or as an int.

The issue is purely one of reading. `i` is the conventional name for a loop counter. Here it is a whole record of level data, and expressions like `(int)i["Position X"]` look at first glance like indexing through a counter. All three loops use the same name, so an edit copied from one block into another carries no hint of which kind of object it is meant for.

I want to rename only the iteration variables: `paddleData`, `rockData` and `spikeData`. Each name ties the variable to the list it walks and signals a data record rather than an index. I am not folding the near-identical rock and spike loops into a shared helper, even though the duplication suggests one. That would change structure and risk behaviour in a step that should be purely cosmetic. I am also leaving the duplicated `Position X` assignment inside both type branches alone. If "Position Y" is neither a string nor an int, position stays at `Vector2.zero` before scaling, and that stays exactly as it is. Any cleanup of those points can come separately.

Every reference inside each loop body has to move to the new name, including the `GetType()` checks, the casts, the `float.Parse` argument and the `SetCorrectDirection` argument. A missed reference would fail to compile, because `i` would no longer be in scope. The new names are scoped to their own foreach, so they cannot clash with each other. I should still check that nothing else in the enclosing method already declares `paddleData`, `rockData` or `spikeData`, since C# rejects a local that shadows another in an enclosing scope. No other files depend on a loop-local name, so nothing outside this method changes.

Since behaviour is meant to be identical, a useful test loads a level fixture that has paddles, rocks with string-typed and int-typed "Position Y", and spikes of both kinds. It should confirm that each object's local position, paddle count and correct direction match what was produced before the rename. Positions should follow the same `leftStart` offset, `PP_MOD`/`PP_MODY` scaling and the 2 / -2 multipliers.